The arrange code still speaks an older vocabulary than the rest of the add-in. Link Check outcomes, area modes, preview choices, and the parameter names of the link windows and arrange candidates all use names that the shared types and the Link Schedules command no longer use. The project should build again with one set of terms everywhere. In a Link Check, the preview's Back should return the user to the link window, and finishing should count as Linked. Arranging behaviour must not change otherwise, so that what users see in the preview and what the command reports agree.

The arrange service returns a Link Check result from RunLinkCheck. A run that arranged something answers Arranged. Otherwise it answers _linkOutcome, which starts as Skipped and becomes Declined when the preview is left through the Auto choice during a Link Check. The Link Schedules command now reads that result as Linked, Back or, by default, Cancelled. Its finally block discards the pass unless the outcome is Linked, and it reruns the pass when the outcome is Back. The names in this file no longer match what the caller expects. The cause is probably a rename of the shared LinkCheckOutcome, ArrangeAreaMode and ArrangePreviewChoice types, along with the constructor parameters of LinkWindow, LinkMultipleWindow and ArrangeCandidate. This file has to follow that rename.

I am mapping the names one for one. Skipped becomes Cancelled, Declined becomes Back and Arranged becomes Linked. For area modes, SheetTitleBlock becomes Rectangle, WhereItWas becomes Saved, PolylineOnLayout becomes Polyline and ThreeCorners becomes Corners. For preview choices, ChangeSettings becomes LinkFiles and Auto becomes Back. For parameters, forReordering becomes canPlaceOnSheet, filePath becomes path and FullPath becomes sourcePath. I could add aliases or keep the old names with conversions, but that leaves two vocabularies for the same states. The caller already uses the new words, so I rename in place. The logic stays as it is.

The meaning of each branch must stay the same under its new name. A Saved request with no stored area still falls back to Rectangle, and newArea is true only when Saved survives. Inside a Link Check, Back still stops without arranging and records Back. The caller then discards the blocks and reopens the form with the earlier request. Outside a Link Check, Back still clears newArea, turns a Saved mode into Rectangle, and loops to ask for an area again. The LinkFiles choice still links the dropped files and starts a new turn through ArrangeResume with the same area, the current request and any further files. The path that uses the default frame also passes Rectangle as its area mode, where it used SheetTitleBlock before.

Because the old names carried the old meanings, I am updating the comments with them. Back in a Link Check now returns to the link window instead of "going on without arranging". The resumed-area comment now names Back as the choice that asks again. The drawn-area and stored-area comments now name Saved. The comment on the field also changes: it says Back comes from leaving the preview through Back and Cancelled covers every other case, matching how the caller treats Cancelled.

The default of _linkOutcome needs care. If the area prompt returns null, or the preview is closed some other way, the outcome stays Cancelled. The caller then says nothing was linked and discards the blocks, which is the right fallback for any unexpected exit. A thrown exception never reaches the return, so the caller's own Cancelled default covers that case. The renamed parameters in LinkDropped and in the candidate builder are named arguments, so they must match the new signatures exactly, or the build breaks again.

A test should pin down three Link Check results. RunLinkCheck returns Linked when something is arranged, Back when the preview answers Back during a Link Check, and Cancelled when the area prompt is abandoned. Another test should check that Saved with no stored area behaves as Rectangle. A last one should check that Back outside a Link Check asks for an area again instead of ending the command.